When I open the messages panel on the main form, each message shows as a narrow block and leaves the rest of the row empty, even though the panel is much wider. Messages should stretch across the full width of the messages panel so the text is easy to read and the list looks tidy. A test should cover this so the layout does not slip back.

A message that a posting leaves goes through MessageBoxLandaro_popup.Show. It appears as a desktop alert, gets written to dialog_popup_messages for the user, and later shows up in pnl_messages when btn_show_messages_Click runs. Inside the panel's client area a TableLayoutPanel holds one UltraPanel per message, and each of those has a label with the caption. The table has one column that spans the panel, but the message panels probably keep a fixed width, perhaps the alert's Size, instead of filling that column. That is why they look narrow. I would rather have each message fill its cell than hard-code a width to match the panel, because the panel can be resized and a fixed number would go stale.

The test should post a real message with a distinctive caption, "Besked 918", and a small 300 by 200 size, so that a message keeping its own size would clearly fail. It should then hide the panel, call the click handler, and pump messages with Application.DoEvents. Next it finds the message panel whose label carries that caption and checks that its width is at least the table's client width minus the panel's horizontal margin, since the margin legitimately eats into the cell. The failure text should give both widths. Cleanup matters because the test shares the main form and the database. It has to close and dispose the alert, hide the panel again, and delete the dialog_popup_messages rows it created.